The receive loop in RemoteSession names its WebSocket receive result `rr`, which is hard to read next to the `mt`, `text` and `binary` locals. It should get a descriptive name to match the naming cleanup going on elsewhere, with no change in behaviour.

The loop in RemoteSession awaits `w.ReceiveAsync` into a `WebSocketReceiveResult` called `rr`. It reads `MessageType`, `Count` and `EndOfMessage` from it to append decoded text or buffer binary data, and it keeps looping until the end of the message. A close frame returns early so the finally block raises Closed. The only thing wrong is that `rr` says nothing about what it holds. Other files are getting similar renames at the same time, such as `lastEventCountNum` to `lastEventCount` and `EndGasSoundSpeedMs` to `EndGasSoundSpeedMps`.

I rename the variable to `result` in place, and I leave `mt` alone so the edit stays limited to the one opaque name. The declaration, both reads of `Count`, the `EndOfMessage` flag passed to `GetChars`, and the do-while condition all have to use the new name together, or the code won't compile. The name is local to the method, so nothing outside is affected. No new test is needed, because the existing receive-path tests probably cover the text, binary and close cases and should pass unchanged.